Tying a disposable's lifetime to a lifecycle owner means naming the event every time, or remembering a separate OnDestroy-specific helper. The common case, releasing on destroy, should be available through the general AutoDispose call simply by leaving out the event, so call sites stay short.

The extension class already has an AutoDispose overload taking a lifecycle owner and a Lifecycle.Event, and a separate AutoDisposeOnDestroy helper documented in Russian. Callers who reach for AutoDispose have to pass Lifecycle.Event.OnDestroy explicitly even though that is by far the usual choice. I want an overload of AutoDispose that takes only the owner and forwards to the event-taking overload with OnDestroy, so behaviour is identical to passing the event by hand.

I add a second overload rather than a default parameter value, because Lifecycle.Event is a bound Java object, not a compile-time constant, so it cannot be a default. I leave AutoDisposeOnDestroy alone since existing callers, probably including new code such as the go-to-top button, use it. The generic constraint stays T : IDisposable and the method returns self for chaining. A test should check that the resource is disposed on OnDestroy and not on earlier events.